The topic subscription probe records and reads its "last checked" times in the URL probe's settings instead of its own. Topic checks then share bookkeeping with URL checks that may use the same names, and intervals misfire. Each probe should keep its own last-check times.

The topic probe loops over Configuration.Topics and looks up settings.Url.LastCheck by each topic's FullName. It skips the topic while Clock.UtcNow minus that time, or DateTime.MinValue when nothing is stored, is at most the topic's Interval. After yielding Test it writes the current time back into the same URL dictionary. So the topic timestamps live in the URL probe's store, where a URL entry could collide with them. The persisted state also wrongly says URLs were checked. The settings class now has a TopicSubscription property that defaults to a fresh TopicSubscriptionProbeSetting. I point both the read and the write at settings.TopicSubscription.LastCheck. I do not add a key prefix in the shared map, because each probe owning its settings matches the new ProbeSettings layout.

The null handling and the inclusive <= comparison stay as they are. I probably need to check that TopicSubscriptionProbeSetting's LastCheck indexer returns null for missing keys, as the Url one seemingly did, and that saved settings still load. A test should show that a topic check updates TopicSubscription.LastCheck, leaves other settings untouched, and is skipped until its interval has passed.